Several event handlers still carry the designer's default names. The main form's closing and resize handlers are named after "Form1", and the port dialog's skip button handler is "button1_Click", although the form and button have since been renamed. These names mislead readers and should match the controls they serve.

The designer file of S433SetupForm wires FormClosing and Resize to Form1_FormClosing and Form1_Resize. These are leftovers from when the form was still Form1. The code-behind defines them under those names. In the port-selection component, skip_button.Click points to button1_Click, which sets DialogResult.Cancel and closes the dialog. Behaviour is fine. The problem is only that the names no longer match the form and control, so anyone searching for the skip logic or the form's shutdown path has to guess.

I'm renaming each handler to the Designer convention of control name plus event name, giving S433SetupForm_FormClosing, S433SetupForm_Resize and skip_button_Click. Each rename has to happen in both the designer wiring and the code-behind definition, or the build fails. The method bodies stay untouched. I should still check whether anything else references the old names, such as other subscriptions or direct calls. No new test is needed beyond the project compiling. A manual check should confirm that closing the main form still runs its shutdown logic, and that the skip button still cancels the dialog.